After a transfer finishes, stopping it or starting another run in the same session fails, because the synchronisation handle has already been closed. Separately, if a scale thread reports an event, or the user stops, while the run is still starting its scale threads, that handling can interleave with the start-up loop. Stop and re-run should work after completion, and events should only be handled once every thread has started.

Today, when the completion branch runs in either event handler, it calls RaiseTransferComplete, then Set and Close on _waitHandle, and keeps the closed handle. Any later Stop or new run that touches _waitHandle would probably hit an already-disposed handle. I don't want to null it, because every caller would then need a null check. So right after closing, I give the field a fresh AutoResetEvent(true). It starts signalled, so the next waiter gets through at once. Because it auto-resets, only one waiter passes per Set.

In the run method, threads call Execute inside the foreach over scale_all.Items. An early thread can finish, or fail, and fire an event before the others are added. That event could decide the transfer is complete too soon. I take the handle with WaitOne before the loop and Set it after the loop. Thread events and Stop, which I expect wait on the same handle (this still needs a look), are then held off until every thread is running.

The catch block must Set before calling Stop, or Stop could block on the handle the run itself holds. If File.Copy throws first, that Set only re-signals an already-signalled event. A test should finish one transfer, then stop and run again without an exception. It should also have a thread finish instantly and check that completion is not raised before all devices are added.